Several tests start an external process, wait a limited time for it to exit, then make sure it is killed so nothing is left running. Each test writes that wait-and-clean-up step by hand, in slightly different shapes. I want one consistent, short way to do this everywhere.

Today PlayThenQuit and EndsAtOnceWithoutSound wrap WaitForExit in Try/Finally blocks that call Kill, while the setup test waits, calls Kill, and only then asserts. They do the same thing in different forms. I'll add a module function next to Kill that waits the given number of seconds, always kills the process, and returns whether it ended in time. Callers then just assert on that result. Because the kill runs before the assertion, a failing assert can't leave a process behind, and the Try/Finally blocks are no longer needed. Kill already checks HasExited, so calling it on a process that has ended is harmless.

In PlayThenQuit, the first WaitForExit only fails its assertion when the process has already exited, so there is nothing left to kill on that path. The one leftover gap is SaveSetting throwing while the process is still alive, which I accept. The setup test changes to use the same helper. A test of the helper itself should check two things: it returns false for a process that outlives the wait, and that process is dead afterwards.